The test site helper is confusing to read. The comment describing the whole page sits on the method that only builds the page's address, and Send quietly accepts full addresses as well as relative paths. Every request should go against the test site root, and each comment should describe its own method.

Today Send checks whether the url starts with "http". If it does, Send uses the url as it is; otherwise it prefixes Root. That branch lets a caller aim the Basic-auth request at some other address, and it probably exists only for one-off use. I'll make Send always build Root + url. Before that, I still need to search the callers and make sure none pass an absolute address, because any that do would now get Root glued onto it.

The comment above Url says "the whole page", but Url only returns "/Default.aspx?" plus the query, adding "&cache=0" when the query lacks "cache=". I'll reword it to say it is the page's url and keep the note about the weather cache key. Then I'll give Page its own "the whole page" comment. The cache behaviour stays untouched, and existing tests going through Page should pass as they do now.